In ArticleIndex's search, the local variable holding the highest-scoring chunks is called topExample, which misdescribes what it holds: the top-K chunks ranked by similarity to the query. The name should say what the variable holds, so readers of the search path are not misled. Behavior should stay exactly the same.

The search method scores each entry in chunkIdsAndEmbeddings against queryEmbedding with CosineSimilarity, sorts by that score in descending order, keeps the first topK, and materializes the result into an array. It stores that array in topExample and then iterates over it to build foundChunks, dropping chunks whose id no longer resolves. The name topExample suggests a single sample, yet the variable holds up to topK ranked matches. That mismatch is the only problem here.

I'll rename it to topMatches and update the one foreach that reads it. A comment would leave the misleading identifier in place, so a rename is the better choice. The variable is local, so nothing outside the method depends on it. The early return on an empty collection, the ordering, the Take(topK) bound and the result-building logic all stay the same. No new test is needed. Existing search tests should still pass unchanged, which confirms the order and count of results are preserved.